On this form, opening a record by its F4806IDc shows the wrong record whenever the table's rows are not already in F4806IDc order. The form should land on the row with the requested key regardless of row order. Printing the report from the form should also leave the form's later saves going to its own table.

Today the code sorts a DataView over AmendedDS.Tables(0) by F4806IDc, calls Find, and assigns that index straight to BindingContext(AmendedDS, FormTable).Position. Find returns a position within the sorted view, but the binding position counts rows in the table's own order, so the two agree only when the table is already sorted by the key. The existing comment admits as much. The fix I want is to take the DataRowView at the found index, get its Row, and use Rows.IndexOf on the table to turn it into the binding position. Re-sorting the table or binding through the view would also work, but either one changes what the rest of the form binds to. Two other forms have the same Find-then-assign pattern and need the same correction. Find returns -1 when no row has the key, and indexing the view with that still needs a look.

The report path fills DSComp for tblEntityInfo with PopulateDataset. Elsewhere the project relies on the last PopulateDataset deciding which table UpdateDataset saves, so printing from here can probably redirect the form's next save. Switching to PopulateDatasetRpt keeps that shared adapter on the form's table. A test should use rows out of key order and check that the bound row's F4806IDc equals the filter. It should also save after printing and confirm the right table is written.